The adventure event manager is hard to read and review. Its event-list update and reward-query handlers use meaningless local names like `testStr`, `list`, `list2`, `list3`, `flag`, `num` and `item2`. The money-posting throttle also uses a bare `30f` instead of a named interval. Anyone touching this code has to work out what each variable holds before they can reason about the event and reward logic. I want these methods to read clearly, with names that say what each value is and a named throttle interval. Runtime behaviour must stay exactly the same.

`UpdateEventList` takes the server callback string, parses it with `NetworkPaser.ParseEventInfoList` and walks each `EventInfoModel` against `adventureEventModelList`. If an existing model has the same ID, it copies the reward configs over and marks the entry as not new. Any existing model with a later start time also marks it as not new. Entries that stay new are inserted at the front, and `HadNewEvent` is set. After that the list is trimmed from the end down to `EVENT_MAX_LENGTH`. `QueryRewardSuccess` parses the rewards, requests the leaderboard, and appends badge or clothing reward details to JSON lists kept in `CommonNativaDataManager`. Then it opens the reward window and sends the parsed rewards in a notification.

None of that is wrong, but the names hide it. The parameter is called `testStr` even though it is the real network callback, the same as `callbackStr` in `QueryRewardSuccess`. `flag` really means "this is a new event", and `list2` and `list3` are the badge and clothing lists. `PostMoneyToServer` compares elapsed time against a literal `30f`, so the throttle interval means nothing unless you already know it. The job is to rename these locals, inline the one-use `item2` into the `Insert` call, and refer to the interval by name.

I want to keep this purely a rename. I could also restructure the inner loop of `UpdateEventList`, for example by replacing it with a LINQ lookup or an early `continue`. That would change the order in which the ID-match and start-time checks run, and the order matters. The `break` on a matching ID stops the start-time check from running against later entries. Rewriting that is a separate change that needs its own review. I also leave the two `RewardConfigs` assignments, the `hadNewEvent`/`HadNewEvent` pairing, and the reverse-index removal loop as they are. Only the loop variable gets renamed. For the throttle I reference `POST_INTERVAL` rather than introducing something new in this method. I still need to check that it is declared in the class as a float equal to 30, or the behaviour shifts.

The edge cases are all about keeping the exact semantics. The throttle test stays `>=` on elapsed time, and the `lastPostTime == 0f` first-post shortcut and the `postDrectly` override are untouched. In `UpdateEventList`, a null or empty parse still returns early. The trim loop still counts down from `Count - 1` while `index >= EVENT_MAX_LENGTH`, so the newest events at the front survive. In `QueryRewardSuccess`, a blank stored badge or cloth string still starts from an empty list before the new detail is appended. The notification has to carry the same parsed list, now called `rewards`.

Nothing outside these methods should need editing. The renamed items are locals and a private method's parameter, so no callers change. The only thing to check is the constant `PostMoneyToServer` now depends on, and that no reflection or string-based lookup uses the old parameter name, which seems unlikely.

A test should pin down behaviour so the rename is provably neutral. It should feed `UpdateEventList` a mix of known IDs, new IDs and older start timestamps, and check which ones are inserted at index 0, that existing entries get updated reward configs, and that the list is capped at `EVENT_MAX_LENGTH`. For `QueryRewardSuccess`, it should check that badge and fashion_dress rewards are appended to existing stored lists and to empty ones. For `PostMoneyToServer`, it should check that a post happens at exactly the interval boundary and is skipped just before it.